The gate form doesn't match the project's current type names. It compares a vehicle's task against a flight-task enum and uses an old name for the flight's gate setup. It should build against the shared vehicle-task and gate-setup types and behave exactly as before.

In FormGate, when a vehicle is picked, the code checks xVehicle.m_xTask.m_eTask against EFlightTaskType.None. If the vehicle is busy, it plays MenuClickDisabled and returns. Elsewhere the same field is compared against ETaskType.None. So two different enum names are used for one vehicle-task field. The project is settling on one enum, EVehicleTask, and uses it in the vehicle detail adapter too. I'll point this check at EVehicleTask.None. The busy-vehicle logic stays exactly as it is.

When a flight is set, the local xGateSetup is declared as TGateSetup. It needs to be the type that m_xFlight.m_xGateSetup now has, AirportGateSetup. I could use var, but the file's style declares types explicitly, so I'll name the type. The gas-station and upgrade lookups after it still reach the gate through m_xFlight.m_xGateSetup.m_xGate.m_xGameGate and don't change. Any remaining references to the old names elsewhere still need a look. A test should pin down that selecting a vehicle with a task plays the disabled click and changes nothing. An idle vehicle should still go through.